The four getDWORD overloads, which read a registry value as a number, each declare a temporary, fetch the string into a local, convert it, and then return the result. That is five lines of ceremony for what is really a one-step operation, and it is repeated four times. I want these helpers trimmed so they read clearly. Their results, defaults and failure behaviour must stay exactly as they are.

Each getDWORD overload calls getString with the key, path and name. The variants that take a default pass a_default.ToString(), and the others pass "0". The result goes through Convert.ToUInt32 and is assigned to a ulong local before being returned. The locals rv and str add nothing: there is no validation, logging or branching between the fetch and the return. I can collapse each body to a single return of Convert.ToUInt32 applied directly to the getString call. The implicit widening from uint to ulong still happens at the return, so the declared return type and every caller are untouched.

I am deliberately not changing the conversion itself. Replacing it with ToUInt64, or with a TryParse that falls back to the default, would alter how non-numeric, negative or oversized values behave, and that is a separate decision. A quick test per overload should confirm that a stored numeric string round-trips. A missing value should still yield the default, or 0 for the overloads without one, and a non-numeric value should still throw just as it does now.